The Gst_GSTR7AMD_BLL class, like its sibling BLL classes, cannot be extended from a second source file; any extra member has to be edited into this file. Its service calls also spell out full namespaces (GSTUtility.bll_UtilFunction, GSTDALC.GSTR7AMD_DALC, GSTDALC.WebRefManager) on every line, which makes the methods noisy and inconsistent with the other BLL classes being tidied the same way. The class should be open to being split across files, and the calls should read more cleanly. Inserting and loading amendment data must behave exactly as before.

Today Gst_GSTR7AMD_BLL is a plain public class deriving from bll_UtilFunction. Both the insert method and the current-month loader reach their helpers through fully qualified names. The insert serializes Lst_EP_Child with GSTUtility.bll_UtilFunction.SerializeObjectToBytes, sets the connection state, calls GSTDALC.GSTR7AMD_DALC.GSTR7AMD_Insert, and then disposes the web reference. The loader does the same without serializing anything, but calls GSTR7AMD_GetCurrentMonthData with AssesseeId, PremiseId, Fyear and MonthId. The logic is fine. What I want is for the class to accept members from another file, and for these call sites to read the same way as in GST_FileToken_BLL, GST_Filingdate3B_BLL and GST_GetAll2ASingleClick_BLL, which are changing in the same manner.

I mark the class partial and shorten the references. I keep the bll_UtilFunction. prefix on the static helpers instead of calling them bare through inheritance, because it shows where they live and matches the sibling classes. The shorter GSTR7AMD_DALC and WebRefManager names only resolve if the file imports the GSTDALC namespace. I still need to check the using directives and add one if it is missing. I also need to confirm that no type with either name exists in GSTBLL or in another imported namespace, since that would make the names ambiguous or bind them to the wrong type. For partial, no other part of this class may declare a different accessibility or name a different base class. Any companion file probably needs a look with that in mind.

The order of the calls and the try/catch around them stay as they are, so behaviour should not change. The check is that the project builds without ambiguity errors. A test should confirm that an insert still returns the service's retValue, and that the month loader still returns the same DataSet for a given assessee, premise, year and month.